In the Confirm, GetToken and Reverse click handlers, the local variable that holds the TeltazoIPGRouteService proxy is named `srvKimI`. The name is unclear and says nothing about what it is. Anyone reading these pages has to look twice to see that it is just the IPG route service client. The handlers should use a name that plainly describes that service, and their behaviour should not change.

In `btnConfirm_Click` I create a `TeltazoIPGRouteService` proxy as `srvKimI`. I set its `Url` by trimming trailing slashes from `proSetting.IPGWebSrvcURL` and appending "/TeltazoIPGRouteService.asmx". Then, if `IsValid`, I call `Confirm` with a `PaymentRequest` built from the form fields. The code works. The only problem is that `srvKimI` means nothing to a reader, and the same name appears in the GetToken and Reverse handlers. I rename it to `srvIPGRoute`, which matches the proxy type. I do it in all three handlers so the pages stay consistent. Renaming only this one would leave an odd mismatch.

This is a pure local rename. The URL construction, the `confReverse` default object and the request fields stay exactly as they are. The Reverse handler, which reads its address whole from `BrabeFen_TeltazoIPGRouteService_TeltazoIPGRouteService`, keeps that difference. Each use of the old name in each method has to be updated, or the build fails. The variable is method-local, so nothing outside these handlers is affected. I don't need a new test. A build plus a quick check that Confirm, GetToken and Reverse still reach the service should confirm nothing moved.